Two things on the score screen of a finished campaign level are not covered and may misbehave. In the name entry, a click on End while a letter slot has focus should only move focus to End, and a second click should submit the name, so players are not locked out of finishing. On the leaderboard panel, a fresh local board holds 100 entries. On its last page (ranks 91 to 100), Next must be refused so the panel stays on that page and does not move past the end. Both behaviours should be pinned by tests.

The score screen's tests cover only the data side so far: the base score, the time against parTime, and the life, hit combo, kill combo, wolf and secret bonuses. Nothing exercises the initials panel or the leaderboard panel. I want to pin two interaction rules. On a ScoreScreenNameEntry, the first OnEndClicked from a letter slot should give End the focus, and the second should submit, leaving ScoreInitialPanel.NamesComplete true. On ScoreLeaderboardPanel, OnNextClick on a page that is both full and last should change nothing. The likely cause of a wrong page is an end check that only catches a short page, where a page with fewer rows than the page size means there is no more data. A full last page needs to be refused too. I still need to confirm how the panel decides this and fix it there if needed.

To build the scene, each letter Text needs a TextAlphaTweener. Each endObject needs a CanvasGroupAlphaTweener and a CanvasGroup. Each leaderboard row's rank, score and name texts need a ScreenAlphaReveal. Without these pieces Show and the reveal probably fail before the clicks are handled. I show the leaderboard with a new LocalLeaderboard("Level 1", "level1") around rank 95 with -1 as the last argument, which should open the 91 to 100 page. I run enough frames for the reveal to settle, then click Next and run more frames.

The assertion reads the rank text of the first ScoreScreenLeaderboardItem under listParent and expects "91.". That shows both that the panel stayed on that page and that the rows were rebuilt correctly. For the name entry I click End twice on entry1 and assert NamesComplete. That covers the focus step and the submit step together, without depending on how focus is shown on screen. The class header comment also needs to mention the name entry and the leaderboard pages.